Code comments across the RPA and bridge code still carry internal planning tags such as "Phase 3", "WP5.2", "B-6" and "Phase 18". These refer to old work plans and mean nothing to anyone reading the code now. Strip them so the comments describe only what the code does, without changing any behavior.

In CompositeRpaExecutor, the doc comment on ConfigureL3 says the L3 vision layer is injected in "Phase 3". The comment above the fire-and-forget fallback event emission starts with "WP5.2:". Neither label tells a reader anything about how the code works, and the phase numbering ties the comments to a schedule that is probably no longer current. I'm dropping the labels and keeping the descriptive text: "配置 L3 视觉识别层" and "RPA layer fallback event". The explanatory comment about ConfigureL3 replacing any earlier L3 already carries the real information, so it stays as it is.

The same cleanup applies elsewhere. RpaSelector.ImageTemplate says "Phase 3 预留", which becomes "预留". In BRINOTROBridge, "B-6" and "Phase 18 … B-7" come off the kernel-init and behavior-engine banners. The other affected files still need a grep for similar tags. This touches only comments, so no test is needed beyond confirming the build still compiles.